Several local names in the installer are single letters that say nothing about what they hold: the command-line array in the startup code is `a`, the logging action in headless mode is `t`, the device-serial property the job's steps pass to every adb call is `S`, and the temp file of disabled packages is `h`. Anyone reading the step methods has to look up what `S` means each time. These should get descriptive names so the code is easier to follow and review. Behaviour must not change at all: same adb commands, same log lines, same exit codes.

The entry code reads the command line into `a`, and if the array holds at least three entries (the program path plus two arguments) and the first argument begins with "--", it exits with the result of `Headless`. `Headless` builds a lambda `t` that appends a timestamped line to installer.log under `Home` and calls it for the scan result, the not-ready case, each distinct progress line and the final DONE/FAILED message. In the job class, the steps (`Sh`, `Check`, the disable-packages batch, the APK install, the pushes of apps.txt and wallpapers, the ad-filter install, restore and `Uninstall`) all build adb arguments as "-s " + S. `S` is a read-only property returning `Dev.Serial`. The disabled-package list goes through a temp path named `h`.

None of this is broken. The need is readability. `S` appears in nearly every step, and one capital letter looks like a constant or a type parameter rather than the device serial. `t` hides that it writes the log, and `h` gives no clue that it names a file. I'll use `args`, `write`, `Serial` and `f`. `f` is still short, but the apps and wallpapers step already uses `f` for a temp file path, so it matches the convention there. `write` is close in spirit to the existing static `Log`, but it can't share that name because `Log` sits in the other class and writes slightly differently.

I'll keep the `Serial` property rather than inlining `Dev.Serial` at each call site. The property is one line and gives one place to change if the serial ever has to come from somewhere else. Inlining would also make the long adb argument strings longer. I also checked for collisions. Naming a property `Serial` inside a class that reaches `Dev.Serial` is fine, because the member access is qualified. `args` as a local is fine as long as the enclosing method has no parameter named `args`. It presumably doesn't, since the code calls `Environment.GetCommandLineArgs()`, but the compiler will tell me. The lambda parameter `m` stays as it is.

For the rename to be behaviour-neutral, every use has to change together. `S` alone shows up in the log prefixes "[" + Serial + "]", in `Sh`, in the `connect` and `get-state` calls in `Check`, in the batched `pm disable-user` call, in the mkdir and push of disabled.txt, in the install and its log line, in the apps and wallpaper pushes, in the ad-filter install and mkdir, in the dnsfilter uninstall during restore, and in the tv.glasshome uninstall. A missed reference would stop the build rather than change behaviour, since `S` would no longer exist. That makes the compiler the main safety net. I should also search the rest of the project for any outside reference to `S`. It has no access modifier, so it is private and that is unlikely.

For `h` to `f`, the scope is the disable step. I need to make sure no other `f` is declared in that method, or the compile fails. The `f` in the apps step is local to its own `if` block in another method, so there is no conflict.

Testing is mostly about showing nothing changed. The build has to succeed. A headless run with "--install" and an IP should leave the same kinds of lines in installer.log as before: the "headless …" line, progress lines, and "DONE" or "FAILED". It should return the same exit code: 2 when not ready, 1 on failure, 0 on success. If there is a way to capture the adb argument strings, a check that they still start with "-s " followed by the device serial would lock down the most widely touched rename.